The project manager does not reliably tell its observers when the project is replaced or reloaded, for example after an open, so views and plugins can keep working on stale state. Observers should get one clear notification whenever the project changes.

This part of the manager declares the events, but nothing here raises ProjectChangedEvent. The other parts of the class now raise the public events directly, such as ShapeModifiedEvent and OutputMessagesEvent, instead of private handler fields. The open and reload paths probably expect a helper that announces a project change, and a hook that runs after an open to move caches over. Those paths still need a look to confirm what they call. I am adding a small private method that invokes ProjectChangedEvent with the manager as sender and EventArgs.Empty. The null-conditional invoke keeps it harmless when nobody has subscribed.

For the post-open cache step, this part keeps no migration cache of its own. Observers rebuild theirs when ProjectChangedEvent fires, so the method is left empty and its comment explains why. I prefer that to copying cache state here. Tests should check three things: a subscriber gets exactly one ProjectChangedEvent, with the manager as sender, after an open or reload; raising it with no subscribers does not throw; and calling the post-open hook changes nothing observable.